The ad analytics code in AdManager is harder to read than it should be. The local variable that holds the analytics event name, in the ad-show, ad-done and ad-not-ready reporting paths, has an unclear name that says nothing about what it holds. The initial ad delay is written as an opaque decimal literal instead of the third of a minute it means. There is also a stray empty statement after an if block in the debug forced-show path. I want these tidied so the intent is obvious, with no change to behaviour or to the analytics events that get sent.

AdShowEvent, AdDoneEvent and the not-ready branch of the ready-network lookup each build a parameters dictionary and pass a local string to Slimer.AnalyticsEvent. That local is called isnName. It is unclear what the prefix stands for, and nothing in these methods explains it. The value is just the event name, "AdShow", "AdDone" or "AdNotReady", so I'll rename it eventName in all three places. Each one is method-local, so nothing outside needs updating. The string values, the parameter keys ("placement", "flow", "network", "result") and the call to Slimer.AnalyticsEvent stay exactly as they are, so the data reaching analytics is the same.

AD_INITIAL_DELAY_MINUTES is set to 0.33333334f. That is a single-precision third, but a reader has to work that out. Writing 1f / 3f says it directly. For a float field this should give the same stored value as the literal, and I expect the compiler folds it to a constant. I'll still compare the two values once to be sure before relying on that. I'm leaving AD_DELAY_MINUTES at 1.3f, because it is not a simple fraction and is already clear.

In the DEBUG_ADS_FORCE_SHOW block, the if that assigns readyNet from networks[debugNetCounter] ends with a brace and then a semicolon. That semicolon is an empty statement. It has no effect but looks like a mistake, so I'll drop it. Removing it doesn't change control flow: debugNetCounter still advances modulo networks.Count on every pass. None of this needs new tests, since behaviour is unchanged. If any existing test checks the analytics calls, it should still see the same event names and parameters, and the initial delay should still compare equal to its previous value.